The coverage registration initializers are written in several inconsistent styles. Some compare booleans to false, state the failure value in different ways, or leave stray empty statements and blocks. I want them made uniform and readable, with exactly the same registration behavior.

Right now Register in this initializer checks `m_Registered == false` and calls VSCoverRegisterAssembly with 0, m_vscov and null. It then sets m_Registered from a comparison of the result against 0xFFFFFFFF, itself wrapped in an `== false`. The constructor holds only a stray empty statement, and an "Instance" comment sits above it. None of this is wrong, but it is hard to read and differs from the sibling initializers, which express the same rule as `unchecked((uint)-1)`, `~((UInt32)0)`, or `~res != 0`.

I'll write the condition as `!m_Registered` and the assignment as `vscover_result != 0xFFFFFFFF`. This keeps the existing comment accurate: only the all-ones value leaves the flag false so the next call retries, and every other value, including other nonzero ones, marks the assembly registered. I'll empty the constructor and drop the comment. The other initializers get the same treatment. A test should check that 0xFFFFFFFF leaves m_Registered false and that 0 or any other value sets it true.